The win checks for level 9 and level 12 are each written as two `if` statements stacked on one line. That makes the level-clearing logic hard to read, and it is easy to misjudge which block a condition guards. Rewrite each check as one clear condition, keeping the same behaviour.

Right now, for level 9, the code runs `if (gameLevel == 9)` and then a second `if (body1 >= 1 || head >= 1)` on the same line, with the braced block attached to the inner one. The block sets `admob.active`, `gameEnd` and `level`. The level 12 check is built the same way with thresholds of 2. Since the outer `if` has no braces, the inner `if` and its block form its single statement. So the behaviour is correct. The problem is only in how it reads: a reader scanning the line can easily think the block runs whenever the hit counts match, whatever the level.

I'll merge each pair into one `if` that joins the level test and the hit test with `&&`. The `||` part goes in parentheses so the precedence can't change. Wrapping the inner `if` in its own braces would also work, but it adds nesting for no benefit. The result is unchanged: the block runs only when both conditions hold. Other levels in the file may use the same stacked form and probably deserve a look. A test should confirm that level 9 ends on one body or head hit and level 12 needs two, and that neither block runs on any other level.